The gradian and revolution accessors on the internal Angle struct return the wrong units. GetGradians and SetGradians behave as if they work in turns, while GetRevolutions and SetRevolutions behave as if they work in gradians. Each pair should use its own unit, so callers get correct values and a value written in one unit reads back consistently in every other unit.

Angle keeps its value in radians in the `angle` field and converts on the way in and out through FloatMath helpers. The gradian pair currently calls RadiansToTurns and TurnsToRadians. The revolution pair calls RadiansToGradians and GradiansToRadians. The two sets of helper calls have simply been swapped between the pairs. The XML comments already describe the right units ("Angle in Gradians.", "Angle in revolutions."), so the comments are correct and only the method bodies need to change. The fix is to give each pair the matching helpers. I'm treating revolutions and turns as the same unit. I'm not adding new conversion code, since FloatMath already exposes all four helpers.

Round trips currently look fine, because each Set still pairs with the matching inverse in its Get. That is probably why the bug slipped through, and it means a round-trip test alone would not catch it. A test should check absolute values instead. A half circle (π radians) should read as 200 gradians and 0.5 revolutions, and SetGradians(100) should give π/2 radians. Callers that relied on the swapped behaviour still need a look.